The collection coin detail page is out of step with how coins are now stored. It still reads auction lots, sales, houses, the old acquisition fields and old catalogue-type field names. As a result it no longer builds against the current model. Worse, it ignores the values recorded on the coin itself, such as its own authority, denomination, metal, weight, legends and grade. Please bring the detail sheet in line with the current coin and coin-type data. A coin's own values should take priority over its type's, as they already do in the collection list, so both views show the same thing.

Today the loader works through a chain of related records. It goes from the coin to its `AuctionLot`, then the lot's `AuctionSale`, then the sale's `AuctionHouse`. It fills almost every descriptive field from the coin type: `CanonicalTitle`, `AuthorityName`, `DenominationName`, `DateLabel`, `WeightG`, `AxisText`, `ReferenceText`, `Description`, and even `Grade`. Only the inventory number, notes, estimated value and the acquisition fields come from the coin. Images are taken by `FilePath`. None of those shapes match the current model. In that model the coin carries flat fields such as `AuctionName`, `AuctionHouse`, `Seller` and the `Purchase*` values. It also has its own `Authority`, `Denomination`, `Material`, `DateText`, `WeightGrams`, `DiameterMm`, `AxisHours`, `Grade`, legends, `Description` and `Notes`. The type exposes `Authority`, `Mint`, `DateFrom`/`DateTo`, `WeightGrams`, `AxisHours`, `ReferencePrimary`/`RicReference`, `AuthorityLocalized` and `ObverseDescriptionLocalized`. Image records expose `LocalPath`.

The fix is not just renaming fields. The collection list already lets a coin's own values override its type's. The detail sheet should use the same precedence, or the two views will disagree about the same coin. So for authority, denomination and material I take the first non-empty of the coin value and the type value. I pass the result through `CatalogTerms`, which the type sheet already uses to turn stored terms into display labels. Weight, diameter and axis are nullable numbers, so plain null-coalescing on the coin value, then the type value, is enough. The date prefers the coin's free-text `DateText`. Otherwise it formats the type's `DateFrom`/`DateTo` range, probably with the same range formatter the list uses; I should check that. Mint stays type-only and grade becomes coin-only, since grade describes a specimen and not a type.

The title falls back from the type's localized authority to the auction name and then to the localized default. The subtitle is the auction name, or else the seller. Seller text prefers the auction house, then the seller, then "—". Purchase handling gets simpler. There is no longer a lot hammer price or sale date to fall back to. Without a `PurchasePrice` the sheet shows "—", and without a `PurchaseDate` the same. The estimated value now uses `EstimatedCurrency`.

There are some edge cases to keep straight. `FirstNonEmpty` skips blank and whitespace strings, but `??` does not. So an empty coin `Description` or legend would hide the type's text. The same goes for an empty `ReferencePrimary`, which would hide `RicReference`. I'll keep `??` there for now, but the flags `HasDescription` and `HasLegends` should test the resolved properties, not the type's raw values, so they reflect what is actually displayed. The axis is an integer hour converted to a string before `Dash`. `SellerText` needs the null-forgiving operator because the inner fallback is never blank.

Elsewhere, the edit view model's factory parameter and the catalogue enum names are moving in the same effort. Image paths may now be relative to the images folder, so whatever binds `ObverseImagePath` must resolve them. The events section below should be checked against the new model too.

A test should pin down precedence. A coin with its own authority and weight should show those over its type's values. A coin without them should show the type's values. The date should come from `DateText` when present, otherwise from the type's range. Purchase and date should read "—" when absent. The seller chain should go auction house, then seller, then "—". The French formatting should hold, for example 3.456 showing as "3,46 g".